The Exchange edition's administration interaction has no cluster support today. The admin console cannot read or save the cluster configuration. It also cannot join the current instance to a grid server, evict an instance from the grid, or restart the grid. The enterprise admin interface already declares these operations, so the Exchange edition needs to carry them out through its distributed manager. A failure must be logged, and configuration errors must still reach the caller.

The Exchange administration class implements IEnterpriseAdminInteraction, but it does not override the cluster members: GetClusterConfiguration, SetClusterConfiguration, AddCurrentInstanceAsClient, EvictInstanceFromGrid and RestartGrid. The edition registers its distributed manager in the object container under IEnterpriseDistributedManager. I add a small private static property that resolves that singleton and casts it to ExchangeDistributedManager, and each override delegates to it. I resolve the manager on every call rather than caching it in a field, because it is a container singleton and resolving late avoids ordering problems at startup. The cast is probably safe, since the edition registers its own manager, but that is worth a look. If it fails, the exception passes through the same log-and-handle path as any other error.

Error handling differs by member. The get and set of configuration log the exception and rethrow, so the console can show that settings did not load or save. AddCurrentInstanceAsClient logs and returns false, which fits its boolean result. EvictInstanceFromGrid and RestartGrid only log, because a fire-and-forget admin action should not crash the remoting call. A test should check three things. Settings should round-trip through Get and SetClusterConfiguration. An exception in the manager should be rethrown from the configuration calls, but should turn into false or be swallowed in the others. EvictInstanceFromGrid should pass the exact client ID it receives to the manager.